The queue stress test's summary variables have misleading names. The one called totalQueueSize counts days, not queue size, and counter holds the running sum of customers. That makes the "customers per day" average hard to verify at a glance, and the misleading name needed a comment to explain it. Rename them so each name says what it holds. The test's behaviour and logged output must not change.

In the queue test, each day's iteration calls CustomerGeneratorService.GenerateCustomersQueueLength. The resulting length is added to counter, and totalQueueSize is incremented by one. The first Debug.Log after the loop passes counter and totalQueueSize to TestUtils.GetAverageString to report average customers per day. The arithmetic is right. The problem is the names: totalQueueSize reads like a sum of queue lengths but is really a day count, and an inline comment is there to warn readers about it. I'll rename counter to totalCustomers and totalQueueSize to numberOfDays, keeping their types (long and an inferred int). I'm not deriving the day count from numberOfIterations instead. Keeping an explicit counter preserves the existing structure and is the smallest change.

This fits a broader cleanup of vague locals elsewhere in the codebase, such as num, article and averagePrice in other test and UI classes. Every use of the two variables has to be renamed: the declarations, the loop body and the first log call after the loop. The existing comment can stay; it now simply agrees with the name. Because nothing changes in behaviour, the thing to check is that the logged average and the comma-separated queue length string come out the same as before for identical inputs.